The Procedures visual components files have piled up unused using directives, and some still refer to the old Torrerix namespaces. That makes the code noisy, creates dependencies that aren't needed, and gets in the way of the move to Chromeleon namespaces. Each file should import only what it actually uses.

In this file, several using directives no longer match anything in the code. They are Mivotor.Chromeleon.Procedures, Mivotor.Chromeleon.UserInterface.Commands, Mivotor.DataPresentationFrame, Mivotor.FrameworkExtensions, DragExecuter, and the ColumnManager namespace under UserInterface.CommonControls. Keeping them ties this file to assemblies and namespaces it probably no longer needs. They also hide which dependencies are real, and that matters while the sibling files move from Torrerix to Chromeleon. I delete them rather than alias or reorganize anything, because deleting them changes no behavior. The directives that are still used stay put, such as the Chromeleon Data, Instruments.Client and SequenceEditorControl namespaces and the Procedures.Properties resources.

The risk is a type that really does resolve through one of these namespaces, for example an extension method from FrameworkExtensions or a type from DragExecuter. So I still need to check that the project compiles cleanly afterward. I also need to check that no ambiguous-name errors show up. The other files in the folder get the same cleanup, and two of them also get the namespace rename. A successful build is the test here. No runtime behavior should change.